In AppInitializer, the private field that holds the loading video player's starting position has a double-underscore prefix. Every other private field uses a single underscore. It should follow the same naming convention so the class reads consistently and is easier to search.

AppInitializer stores the loading video player's transform position in `__loadingVPDefaultPos` during initialization. Later, inside the loop that checks `_isAnimationWaiting || _isRemote`, it restores `_loadingVP.transform.position` from that field. The neighbouring private fields, such as `_isRemote`, `_isChecked` and `_loadingVP`, all use one leading underscore, so the double underscore stands out as inconsistent. It also invites confusion, for example someone typing `_loadingVPDefaultPos` and getting a compile error, or wondering whether the two names mean different things.

I'm renaming it to `_loadingVPDefaultPos` and updating its declaration, its assignment in the initialization path, and its read during the loading loop. The field is private and not serialized, so no inspector data or external callers depend on the name. That still deserves a quick project-wide search to confirm. Behaviour is unchanged, so a successful compile and the loading video still snapping back to its default position are enough to verify it.